The weapon ring spacing in Handle multiplies by a bare 0.017453292 to turn degrees into radians, and a comment is needed to explain what it is. The conversion should read as its meaning instead. This matches the ongoing cleanup that replaces magic layer numbers with named values elsewhere, without changing behaviour.

Right now Handle computes anglePerWeapon as 360 divided by a slot count, times the literal 0.017453292. The slot count is 30 whenever pb.hidenWeapon has any entries, and pb.allWeapons.Count otherwise. The literal is the degree-to-radian factor, and the only thing that says so is a comment line. The same cleanup is going through WeaponBase and WeaponDetector, where raw layer numbers become CollisionLayer values. This file has the same kind of unexplained number.

Unity already provides Mathf.Deg2Rad, so I'll use it instead of adding a local constant. I'll also drop the comment sentence that only explained the literal. The 30-slot explanation stays, since it describes PlayerBase behaviour. Mathf.Deg2Rad is a float approximation of the same factor, so a test should check that anglePerWeapon comes out the same as before in both branches, within float tolerance. The allWeapons.Count divisor is unchanged, so its zero case behaves as it does today.